The code that loads a carousel file is confusing to read. The array holding every line of the file has a singular name, while a single site entry inside the loop has the plural name. The existence check in `JaExiste` also has a stray extra pair of parentheses. Please tidy this up so the names match what they hold, without changing how carousels are loaded or checked.

Right now the loading routine reads the whole carousel file into `linha`, takes the first line as the transition value and the second as the command, and builds `sites` from the non-empty lines after the first two lines. Inside the loop it copies `sites[i]` into a local string called `linhas` and adds that to `carrosselDevolver`. The singular and plural names are swapped relative to what they hold, which makes the code misleading. I'll rename the array to `linhas`, use it for `First()`, `ElementAtOrDefault(1)` and `Skip(2)`, and add `sites[i]` directly to `carrosselDevolver`. That drops the temporary, so there is no longer a local `linhas` in the loop to clash with the renamed array. In `JaExiste` I only remove the doubled parentheses around the path passed to `File.Exists`.

Nothing else should change. The `Where` filter, the try/catch blocks, the `MessageBox` text and the path concatenation stay exactly as they are, so parsing and error handling behave as before. Because the rename only touches locals, no other file should need updating. A test should load a sample carousel file before and after and confirm that `Transicao`, the command, and the returned list of sites are identical, and that `JaExiste` still returns true for an existing carousel and false otherwise.